The handler for InsertIntoFileStorage implements IRequestHandler with an unnamed tuple response type, while the request and the Handle method use the named elements fileStorageId, fullFilePath and fileCreated. The declarations should agree so the element names are clear and consistent wherever the handler is referenced.

Today InsertIntoFileStorage is declared as IRequest of a tuple with named elements fileStorageId, fullFilePath and fileCreated, and Handle returns that same named tuple. The class header, though, implements IRequestHandler<InsertIntoFileStorage, (long, string, bool)> with no names. The compiler treats tuples that differ only in element names as the same type, so this builds and MediatR should resolve the handler either way. Still, the mismatch is confusing, some analyzers may warn about it, and anyone using the handler through its interface sees Item1, Item2 and Item3 instead of meaningful names.

The fix is to copy the element names into the IRequestHandler type argument so it matches the request and Handle. This changes no runtime type, registration or behaviour. Other handlers probably have the same gap and should be checked. No behavioural test is needed beyond the existing build and handler tests still passing.